Reopening a saved contract from the contract list in the wizard fails when the contract has no fuel type, body type or vehicle origin stored. A motorcycle has no body type, so these contracts cannot be reopened. Such contracts should open normally with their other data filled in.

When the wizard loads a saved contract, it assigns entity.VOZIDLO_DRUH_PALIVA_KOD, entity.VOZIDLO_PROVEDENI_KAROSERIE and entity.VOZIDLO_PUVOD straight to SelectedValue on cmbPalivo, cmbProvedeniKaroserie and cmbPuvodVozidla. It then calls a change handler by hand after each assignment, running the body-type handler a second time after origin instead of an origin handler. For a motorcycle the wizard never stores a body type, so that field is null. Handing null to a data-bound combo's SelectedValue is probably what breaks the load before the rest of the form is filled. I would rather skip the assignment when the stored value is null than try to translate null into some index. The combo then keeps its current state, and the handlers still run afterwards as before. I apply the same guard to fuel and origin, since either can also be missing.

The screen test should save a second contract as a motorcycle ("MOT", body type null) and reopen it from FormSeznamSmluv without errors. It should check that the birth number, holder name, vehicle kind "Motocykly", make and model, and engine capacity appear in the wizard. It should also keep the existing car case passing.